The test base class's cleanup of static event handlers still appends diagnostic output to a hard-coded file under /tmp whenever it drops any handlers. That debug leftover writes outside the test run and depends on the host filesystem. It should go, and the cleanup should behave as before.

In EngineTest's disposal, for each static delegate field the code walks the invocation list. It keeps a delegate when its target is not a UnityEngine.Object. For a Component target it keeps it only if the component and its gameObject are still alive, and for other objects only if the object is not null. The kept delegates are recombined and written back to the field. Between the filtering and the SetValue there is a line that compares invocation counts. When they differ, it appends the type, the field and the method names of every handler to /tmp/drop.log. That was instrumentation for seeing which handlers got dropped. It is a side effect on the filesystem and would fail on hosts without /tmp.

The fix is to delete that line only. The filtering and the field.SetValue(null, kept) call stay as they are. The campaign tests now clear their own static events on construction and on Dispose, so the diagnostic is probably no longer needed. A test should check that disposal still keeps live handlers and drops handlers whose Unity targets are destroyed, and that no file gets written.